The holiday leaderboard is local only. The board refreshes from what it already holds plus the player's own score. Nothing reaches the server, so players placed in the same group never see each other, and the end-to-end holiday test has to inject made-up rival entries to exercise tiers. A brand-new player with no holiday fuel is also only told they are short; the test tops up fuel by hand.

What is wanted:
- A running holiday board is exchanged with the server, so group members and bots see each other's scores and tiers.
- A player without fuel can buy it from the offer and register.
- The end-to-end test proves this with two real players instead of faked data.

Today's end-to-end holiday test boots one game through `WithGame` and sets the fuel resource directly with `Resources.Set`. It checks the short-of-cost path against a `ConfirmDialog`. After the holiday starts it pushes twelve invented `rival-*` entries into `LeaderboardModel.ReceiveNewData`, so that the player lands at rank 13 and the race lifts it to exactly position 9. That only works because the board never talks to the server. In the model, `LeaderboardUpdaterTask` only calls `LeaderboardModel.StartRefresh()`, and `GenerateLeaderboardEntry` throws `NotImplementedException`. The faked entries are the only way to get rivals on the board, and they hide the fact that two real players in a group cannot see each other.

On the model side, I give the updater an online branch. When the player has a `leaderboardGroupId` and the network is `Connected`, it builds its entry from the score stat and sends it with a new holiday leaderboard RPC. It then feeds the answered league room entries into `ReceiveNewData`. Otherwise it keeps the old offline refresh. Its wait loop also has to break early once the group and connection appear, so a player who went offline doesn't sit out a full refresh interval. `ReceivedHolidayStart` should mark the board dirty so the first fetch happens right after the start. `GenerateLeaderboardEntry` finally gets a real body using the server-or-local clide and the profile's player info.

The test then should stop faking anything. I pull the join flow into a helper that launches a game on its own temp data folder and names the player. It declines the video prompt and moves the clock to just after registration opens. It asserts the fuel balance is zero, then presses register. The helper checks that an insufficient-funds dialog offers exactly one shop item, `shop_holiday_fuel`, and buys it. It then asserts that the coins dropped by its cost, the fuel sits at 3 minus the entry cost, and the state is `RegisteredAwaitingStart`. Keeping this in one helper lets the rival and the tester share it.

Sessions run one after another, on one shared `TestClock`. Per-player start times vary across the spread, so I set the clock to `started`: registration close plus the whole `startSpread` plus a minute. That way both players have started no matter where their clide falls. The rival waits until its board's entry count equals `GameServer.RoomSize`, which means the server has filled the group. I then quit its loop and join the tester.

The tester should start at position 10 or worse. The bot row `bot-holiday_1-1-0` should be tinted tier 0, and the rival and tester tier 1. After the threshold overlay shows, I wait on the server for `LeaderboardPosition < 10`, not on frames, since the rank now comes back over the network. The countdown, holiday-over, and single-claim checks stay as they are. Finally I relaunch the rival mid-holiday and assert it sees the tester ranked above it in tier 0, with itself in tier 1. That is the cross-player visibility the feature exists for.

Housekeeping matters because the test now launches real clients. It points the `local` endpoint at the free port and restores it in `finally`. It also calls `EngineLoop.Reset()` there and deletes both temp folders. Separately, holiday fuel pickups should only appear on holiday races, so the pickup unlock check rejects `_holidayFuelPickup` when `HolidayConfig` is null. A race-level test should show a holiday race collects one fuel pickup and a league race lays ten pickups with none of them holiday fuel.